The camera-orbit test in LevelTests builds its crate by setting the position and collider size by hand. Player already has a helper that places a box and sizes its collider, but tests cannot call it. The test should build the crate the same way levels do, so the setup matches real level objects.

In the orbit test I create a "crate" GameObject with a Collider, set its transform position to (1000, 0, 10), and then set the collider size to (2, 2, 0). Player.Box already does the same job: it calls Place(o, null, position) and then sets the Collider's size. But Box is private to Player, so the test repeats the logic. If Place ever does more than set the position, such as parenting or registering the object, the hand-built crate would drift from what levels produce. I'll make Box public and call it from the test with the same name, position and size.

The simpler route would be to keep copying the setup inline, but that is the duplication I'm trying to remove. Exposing Box only widens access to a one-line helper, and Level's own use of it stays as it is. I still need to check that Place with a null parent leaves the crate at the expected world position. The test's expected camera string should hold as long as the crate ends up where it did before, so the existing assertion pins that down.